Fetching the electrical diagram list and the image map (line diagram) list from the server no longer works. The client still asks for these lists with operation types and configuration keys that the server no longer uses under those names. The server now answers only to its current operation and parameter names, so the lists do not come back. Both lists should load again, and each entry should be parsed the way the server now sends it. Several client services talk to the same server, and all of them need to agree with its current vocabulary.

Right now the diagram service builds a single-record FENROBEXRequest with a fresh Guid. For electrical diagrams it uses OperationType.GetElectricalDiagrams, and for image maps it uses OperationType.GetImageMapsList. From the returned OperationConfigurationResult it then reads a ListValuesContainer<string>, keyed by StandardConfigurationEnum.ElectricalDiagramsList or ImageMapsList. These identifiers are the client's older names for the operations and parameters. They probably no longer match what the server expects, so the server doesn't recognise the request, or it answers under a different key, and the list comes back empty. This looks like part of a wider alignment, because other services are renaming their keys the same way, such as UnitIndicator in place of STD_UNIT_TYPE and GetWorkOrderCompliances.

The fix is to swap in the server's names. The electrical list uses DownloadElectricDiagramData and reads ELECTRIC_DIAGRAM_LIST. The image maps use DownloadLineDiagrams and read PQ_ELECTRIC_DIAGRAM_LIST. I could map old names to new ones on the server side, or add aliases inside StandardConfigurationEnum. That would just keep two vocabularies alive, so I'd rather rename at the call sites.

The third field of each split electrical-diagram entry is a type, not a path, so I'll correct the comment on the ElectricalDiagram constructor argument. I still need to check whether the constructor's parameter and property are named Path, and whether any consumer treats that value as a file path. I'm keeping the parsing loop and the field positions as they are, and I still need to confirm the server's entry layout and separator. The enum values have to exist in the shared definitions.

A test should build a fake response carrying each new key and check that the diagrams parse with the right ID, Name and type. It should also check that a response with no configuration gives an empty result, not an exception. The unknown-session path should still return MediatorIsUnknownSession.